The shared message-center enums still contain unresolved merge-conflict markers, so the solution does not build. The log-source naming is also inconsistent, because "Application" is only an alias for MT. We want a clean build, one name per log source, and every message kept from all merged branches.

In the line-media setup, when the line-loss or cutoff-frequency input is out of range, the code clamps the value and logs LimitToLogErr under SourceEnum.Application. The comment notes that the clamped value is still applied. In SourceEnum, Application is declared as equal to MT, so these entries already carry MT's value. The alias just gives one source two names, and Enum.ToString on duplicated values can return either name, so log text could be inconsistent. While resolving the conflict markers in the message enums, I'm dropping the alias instead of keeping it for compatibility. That leaves one name per source, but it means every caller that uses Application has to move to MT.

For this file, that means the LineLoss call and the LimitToLogErr call under CutoffFrequency. The logged numeric source does not change, and neither do the clamping or the showMsg behaviour. Other callers, such as the power meter, save/recall, post-processing and power management code, need the same edit. A project-wide search for SourceEnum.Application should confirm none remain. A test should check two things: that the build succeeds, and that an out-of-range line loss is still clamped and logs LimitToLogErr with source MT.